Several report readers repeat the same guarded conversion of stored file-time values into DateTime. The parental-control personal-info event readers are among them. Out-of-range values should keep turning into DateTime.MinValue, but the rule should live in one shared place so the readers cannot drift apart.

In this file, two places build a PersonalInfoControlEvent from a reader. Both convert the stored timestamp with the same inline expression: if timestamp is greater than 0 and below DateTime.MaxValue.Ticks, they call DateTime.FromFileTimeUtc; otherwise they use DateTime.MinValue. The same ternary appears in the app-control start and finish events, so a shared extension, FromFileTimeUtcWithCheck on the long value, is the natural place for it. Those other readers are moving to it too. I call it on timestamp in both constructors, which keeps the argument order and the named parameter intact.

The important point is that the helper keeps the exact bounds of the current code. Values at or below 0, and values at or above DateTime.MaxValue.Ticks, must yield DateTime.MinValue. Only values strictly inside that range go through FromFileTimeUtc. I still need to check whether an in-range value could make FromFileTimeUtc throw, and whether the helper handles that the same way. A test should cover 0, a negative value, exactly DateTime.MaxValue.Ticks, and an ordinary file time, and confirm that both reader paths return matching results.